When a table template is created or updated from DMS content, its name is meant to come from the content's file name. The current code reads that name through the declared type of `DmsFile`. It needs to read it from the file as a `DmsObjectInfo`, as the comments already document, so the naming works with the current DMS types. Tab templates need the same fix.

Both the create path and the update path set the template's `Name` from `sourceContent.DmsFile.Name`, then assign the rendition found by `GetByDmsContent`. The comments beside both lines already say `DmsFile` must be a `DmsObjectInfo` or an InvalidCastException follows, but the code never casts. It relies on whatever the declared type of `DmsFile` exposes. That type probably no longer offers `Name` in the form needed, so I am making the code match the documented contract by casting to `DmsObjectInfo` before reading `Name`.

A safe `as` cast with a fallback name is an option. So is pushing `Name` onto the interface. I prefer the hard cast because the comments already promise an InvalidCastException for other types. The tab template logic has the same pattern and gets the same change. If `DmsFile` is null, reading `Name` still throws a NullReferenceException, as it does today. Tests should check that create and update take `Name` from a `DmsObjectInfo` file, and that a `DmsFile` of some other type raises InvalidCastException.